A numeric input control that shows a cue banner when its value is zero has a bug. If its value is set back to zero after being non-zero, the old number stays in the box. The stale number misleads users, so the box should clear in that case. It should still leave empty or user-typed zero text alone, so the cue banner shows.

Right now UpdateEditText returns early whenever Value is 0. It skips the base update so an empty box never gets "0" written into it and keeps its cue banner. But that early return also skips clearing whatever the box already holds. When code sets Value from something like 5 back to 0, the text still reads "5" while the real value is zero.

I want to keep the early return and the cue-banner behavior. Before returning, I'll parse the current Text as a decimal using NumberStyles.Number and the current culture. If it parses to a non-zero number, I clear Text. Text that is already empty, unparseable, or zero-valued such as "0" or "0.00" stays as it is, so a user's own input isn't disturbed. I set the text under the m_bIngnoreTextChanged guard in a try/finally, so clearing it doesn't loop back through the text-changed handling. A test should check three things: non-zero then zero gives empty text, an empty box stays empty, and typed "0" survives.